The install flow has no single rule mapping a mod's malware scan status to what happens when the user clicks install. Clean mods should install straight away and malicious ones should never install. Suspicious, failed or unfinished scans should ask the user first, with one clear sentence explaining why.

This file already has an InstallDecision enum with Allow, Confirm and Block, but nothing turns a ScanStatus into one of those values. Each caller would otherwise have to write its own switch and its own wording, and the wording would drift between screens. I'll add a small record that pairs the decision with a one-sentence reason, and a static Evaluate method that switches on ScanStatus. It will stay a pure function with no catalog or service dependency, so any view can call it and a test can cover it exhaustively. Other files are also renaming CatalogMod fields (Scan becomes ScanStatus), so callers probably need a look to make sure they pass the right property.

Only Clean maps to Allow, and only Malicious maps to Block. Suspicious and Error map to Confirm, each with its own reason. The discard arm sends any other status, such as pending or a value added later, to Confirm rather than Allow. That way an unknown status can never install silently. Tests should pin the decision for each ScanStatus value and check that every reason is non-empty.